In the Trä dialog, when I pick a board type through the Svikt "&gt;&gt;" button, the chosen floor-board stiffness does not appear in the stiffness box once the picker closes. I want the selected value to show right away and still be there after I press OK, so the vibration check uses the board I chose and not a stale value.

Today the click handler for btnSviktStyvhet works out a position from the button's Left and Top and opens dlgSviktStyvhet with ShowDlgXY. That picker stores its choice in tra.SviktStyvhet, but afterwards nothing writes that value back to edtStyvhetVinkelrat. The box keeps its old text. When the dialog is validated and closed with OK, that old text is probably read back, so the user's choice is overwritten. The plain fix is to set edtStyvhetVinkelrat.Text from tra.SviktStyvhet.Styvhet.txt right after the picker returns. I use the formatted txt so the box looks the same as when the dialog first fills it, and not a raw number. Still to check: whether Cancel in the picker leaves SviktStyvhet unchanged. If it does, refreshing the box just shows the same value again, which does no harm.

The test has to drive two modal dialogs. I start a WinForms timer from dlgTra's Shown event. The timer looks for the open dlgSviktStyvhet, picks index 3 (glespanel 28x95 c/c 0,4 m) and presses OK. Back in Shown, I record the box text, run ValidateChildren and press OK. Then I assert that the box showed "3,50" and that the section's stiffness is 3.5 after OK.